The variable-name setter that derives AuxID from a numeric tail is cluttered: it copies the incoming value into a throwaway local, calls ToString on what is already a string, and computes a leading substring that nothing uses. Tidy it up without changing behaviour.

Today, when _rtParam is set and its VarBuildInType is None or QCCellInput, the setter copies value into str. If the name has at least 9 characters, it takes two substrings. str2 holds the first 8 characters and is never read. str3 holds everything from index 8, and if ValueValidate.IsNumber accepts it, AuxID is set with uint.Parse. Names shorter than 9 characters leave AuxID unchanged. The ToString calls on a string and the unused str2 add noise, and they hide that only the tail matters.

I'll work on value directly and keep a single substring, under a name that says what it holds, such as strAuxID. The length check, the IsNumber guard and the parse all stay the same, so behaviour is unchanged. A null value would fail on Length just as it does now. A test should pin down that "ABCDEFGH7" gives AuxID 7, that an 8-character name leaves AuxID alone, and that a non-numeric tail leaves AuxID alone.